When the sub-agency manual price-up operator arrives in lowercase (for example "f" instead of "F"), the hotel search request's booking-level agency fee is not set the way it is for uppercase input. The operator's case should not change the result.

In this branch, the comment says the operator is "F", and that mode sets the booking-level AgencyFee to the per-room amount on every pass. The room net price is rebuilt as Selected_RateBasis_OrginalNetPrice plus Priceup. The call to Assign_SubAgency_ManualDiscount_Hotel_Search_RQ passes Opration exactly as received. The helper probably compares the operator against uppercase letters with a case-sensitive check. If so, a lowercase value that reaches this branch would miss the "F" handling there, and the room price and the request-level fee would disagree. I could make the helper compare without regard to case, but it may have other callers whose comparisons I would need to review first. Uppercasing at this call site is the smallest fix and matches the "F" case this branch handles.

Two points to check. A null Opration would throw on ToUpper, though inside this branch it is probably set. Culture-sensitive uppercasing does not affect "F". A test should send "f" and "F" and confirm that both give the same AgencyFee on Hotel_Search_RQ and the same room net price.